Shop stock generation is broken. Setup arguments are read from the wrong positions and saved under keys that nothing else reads. The level the stock is built from is never found, so it always falls back to 0. The trade value is rolled from a range that bears no relation to a price multiplier. The item pool comes from the wrong data. Every item's first copy counts as two. A shop should use its configured level and trade value, rolling either one when it is -1 or missing. It should then stock 6 + level items drawn from its product tags.

Right now `ApplyReadyState` takes the count from `paras[0]` and saves it as "T". It reads a float from `paras[5]` with a default of 272, replaces anything under 874 with a roll between 1591 and 1935, and saves that as "ready". Nothing reads those two keys back. The level comes from the empty key "", so it is always 0 and every shop gets exactly 6 draws. The item pool comes from a "relic" key whose fallback is a UI hint string. Each draw builds its key at level 1 with a 749 argument. The running count starts from a default of 1, so the first copy of an item is stored as 2, not 1.

I want the setup to match the stated contract. The level comes from `paras[1]` and is saved as "lv"; -1 or missing rolls from `Cfg_Vals.Inst._bdLv5Rand`. The trade value comes from `paras[2]` and is saved as "tradeValue"; anything below 0, including the -1 default, rolls between 0.75 and 1.25. That keeps 0 as a legal explicit value. The pool is read from "product" with an empty default. Draws use `PickWeighted(arr, 0)` and build keys at level 0, so equipment comes out at level 0. I am less sure about the final 0.65 argument, so it needs checking against `BuildItemKey`. The count default becomes 0, so repeated keys count up correctly. The clamp of level to 0..6 stays, which gives 6 to 12 draws.

Open points: what `GetStackableItems` returns for an empty product, and whether `PickWeighted` copes with an empty array. A similar `ApplyReadyState` in `Save_WorldPos` probably needs a look too. A test should check that arguments 1 and 2 land in "lv" and "tradeValue", that -1 rolls within range, that the storage counts add up to 6 + lv, and that a key drawn once is stored as 1.